The base types for norms and norm groups have unreadable names (돛.뎴 and 돛.돔), so every norm class and the code that handles norms is hard to read and search. Give them meaningful names, Norm and NormGroup. Behaviour must not change.

Norm165 derives from 돛.뎴, and its 뎡 override returns a 돛.돔, here a new DriverWorkGroup. Every other norm class follows the same pattern: 돂, DirectiveNorm, Sk462Norm, NormPractice, RegulationNorm and the others. Break evaluators also take a 돛.뎴 parameter in their reporting override, and one norm overrides a method returning the nested 돛.뎴.em. The names say nothing, so I am renaming the two base types to Norm and NormGroup. This is a pure rename. Hand-written wrappers or aliases would only add a second name to keep in step.

Every reference has to move together: base-class lists, 뎡 return types, nested-type references such as Norm.em, the typeof list of excluded types in 덲, and the XML doc comment on DriverWorkGroup. DriverWorkGroup is registered because it derives directly from the group type, so I need to check the reflection-based discovery. It should match by type, not by a string name that would break after the rename. Tests should confirm that the same norms and groups are still found and assigned, and that Norm165 still returns null results.